When I open an AAMA DXF pattern, the design comes back without its name, master size, units, creation date, version and grade rule table. These are written out as "KEY: value" text entities outside the pieces, but the reader just skips any entity that does not belong to a piece. Reading a design should restore that header information, so that a file written and then read back keeps its metadata.

In the main read loop, when `piece` is null the reader calls `MoveNext()` and continues, so every entity outside a piece block is dropped, including the TEXT entities that carry the design-level "KEY: value" strings. I want to handle TEXT in that branch. The handler consumes pairs until the next code 0, keeping the last code 1 value. It then splits that value on the first colon only, because a value like a creation date may contain colons of its own. It trims and uppercases the key and sets the matching field on `tmpDesign`: Name, MasterSize (accepting both "MASTER SIZE" and "SAMPLE SIZE"), Units, CreateDate, AppVersion and GradingRuleTable. Text with no colon or with an unknown key is ignored.

One thing matters for the loop. The handler must leave the cursor on the next code 0 pair without touching `hasPair`, and the loop must not call `MoveNext` again, or the next entity would be skipped. I leave `hasPair` alone here, and whether running off the end of the stream inside the handler ends the loop cleanly still needs a look. Units arrive as whatever string was written, which probably ties in with the writer now treating UNIT_INCH and UNIT_INCH_FORMAT as inches. A test should read a small DXF with these texts and check each field, including a value that contains a colon and a following entity that is not skipped.